Word lists, word-search lists, crossword text and YouTube caption files saved with Windows (CR LF) line endings are parsed differently depending on the platform. Where the system newline is a bare LF, a stray carriage return stays on each entry, so words, rows and captions come out wrong. Parsing should give the same entries whatever the line endings or platform, and blank lines should still be ignored.

Today the word search, word list, crossword and caption readers all split text on the characters of System.Environment.NewLine. On Windows that is CR and LF, so both are cut and the empty pieces between them are dropped later. Where NewLine is only LF, the CR is never split off and stays at the end of each entry. So "go$πηγαίνω$\r\n\r\n" gives an extra word that is a lone CR, and the displayed list or row no longer matches. The cause is tying the parse to the running platform instead of to the file.

I will split on CR and LF explicitly in each reader. The existing logic that skips empty entries already handles the extra empty piece between CR and LF, and it also handles blank lines and leading or trailing breaks. Splitting on the string "\r\n" would miss LF-only files, and keeping NewLine would leave the platform dependence. The tests should cover several cases. A CR LF word-search list with a blank line in it should still show "go see". A word list that starts with a blank CR LF line should still give row 21 its own sound and picture, so entry numbering is not shifted. Crossword text and caption files with CR LF should produce the same grid and the same caption pairs as LF-only input.